The match-handling code for instant PVP spells its callback parameter "sucessCallback" in Cancel, Reject and OpponentConcedPVP. The same misspelling pattern turns up elsewhere in the client, in names like UpdateCahces, curentLanguage and waitingLineServerAdress. These typos make the code harder to search and read, so they should be corrected to proper spelling without changing any behaviour.

In this file, Cancel, Reject and OpponentConcedPVP each take an Action named sucessCallback. Each one calls the matching rpcModule.InstantPVP method, or for the concede, a request built with a dummy DuelFinishRecord. On success it runs ResetData, and for the concede it first applies the user patch. Then it invokes sucessCallback. The misspelling is only in the parameter name and the places it is used inside each method. Renaming it to successCallback changes nothing at runtime, because a parameter's name plays no part in how the compiled call runs. The one thing still worth checking is whether any caller uses C# named arguments like "sucessCallback:", since those would stop compiling after the rename.

I'm doing the related cleanups together with this one. In the presentation component, I rename the private method UpdateCahces to UpdateCaches and update both of its call sites. In the unlock notice code, I rename the local curentLanguage. In the server-selection code, I rename the local waitingLineServerAdress. All of these are private or local names, so the rename doesn't reach outside each file. No behavioural test is needed; a clean compile is the real check.